When a wipeable line appears on a midnight night, the event is told INTERACTABLE_START, the same trigger used for draggable sort panels. Nights with wipeable lines, such as the eighth-day rage and calm sequence, need to tell "a wipeable line appeared" apart from interactable panels. Wipeable lines should report their own start trigger.

Right now, when MidnightManager shows a line it picks the trigger it passes to EnableGameObject. Wipeable lines get MidnightEventTrigger.INTERACTABLE_START and plain zoom-in lines get INTERACTABLE_END. A midnight event that counts shown lines, for example to enrage on the fifth and calm on the sixteenth, probably cannot tell a wipeable line from the start of an interactable panel, because both arrive under one name. The fix I want is to send WIPEABLE_START for wipeable lines and leave the zoom-in branch unchanged. I also need to update the comment above it to match. I prefer this to reusing INTERACTABLE_START and filtering inside each event, since those events only see the trigger, not the panel type.

The enum needs the new member, which should be added alongside this. StageM08Event, and any other listener that keys on INTERACTABLE_START for wipeable lines, still needs a look so it reacts to WIPEABLE_START instead. A test should play StageM08 and check that the mist rages when the fifth line shows and calms after the wipes.